In the hair salon water item, the water never visibly appears. When the effect should switch from foam to water, the water image fades to transparent instead of in. Also, resetting the item while it is still animating can leave a stale pending action behind. Both should be fixed so the effect shows and resets cleanly.

In the show-water branch, once hasShowWater is set, the foam is faded out with LeanTween.alpha(m_paoRect, 0.0f, 1.0f) and the water with LeanTween.alpha(m_waterRect, 0.0f, 1.0f). Since the reset path sets m_water's alpha to 0, fading it to 0 does nothing visible, and the water never shows. The fix is to give the water tween a target of 1.0f. The onComplete callback then runs after a real fade-in, so it still hides m_pao and calls the caller's onComplete in the same order.

The reset path cancels the tweens on m_pao and m_water and zeroes both alphas, but it leaves m_Action set. A callback stored before the reset could then fire later, against the new state. I'll clear m_Action to null right after the cancels. I still need to check every place that invokes m_Action to confirm each one guards against null. A test should check that after the show-water sequence the water image ends at full alpha and m_pao is inactive, and that a reset partway through leaves no action pending.